The experience-bar, rank and image-flash code in GameplayManager has built up clutter. There are float casts on values that are already floats, a `1.0f *` multiplier that does nothing, `as string` on values that are already strings, and temporaries that are used once and then dropped. This makes simple formulas hard to read and hides which operands actually need converting. The same pattern appears in the menu's rank display. I want these expressions simplified so the intent is plain. Every fill amount, alpha, colour, experience award and name-handling result must stay exactly as it is.

In GameplayManager the rank bar computes iLevelMin and iLevelMax as floats from `120 * Mathf.Pow(...)`. It then casts both the numerator and the denominator of the progress ratio to float, stores the result in iLevelProgress, and assigns that to RankProgress.fillAmount. Because iLevelMin and iLevelMax are already float, the subtractions are float whatever iPlayerExperience is, so both casts are noise. The temporary adds nothing either. I will assign the clamped ratio straight to fillAmount. The comment's example, where 1500 experience fills the bar to 0.5, should still hold.

The image-flash coroutines multiply the current alpha by `1.0f` before scaling by 5 and clamping. I will drop the multiplier. The three-argument OnEnlightImage copies startColor into iNormalColor only to restore it later. Restoring startColor directly is equivalent, since startColor is a value parameter that nothing reassigns in between. In the name-entry code, iNativeKeyboard.text is already used as a string (`.Length`, `Substring`), so `as string` is redundant and I will remove it in both places.

For the place-bonus experience award I will remove the `(float)` on iTeam1PlayersCount and iTeam2PlayersCount. Dividing by `100.0F` already forces float division, so Mathf.Lerp still gets the same fraction. The worked example in the comment, 1000 with 50 players giving 550, should still come out the same after the `(int)` truncation.

The one real risk in this kind of cleanup is removing a cast that actually matters. If both sides of a division are integers, dropping every cast quietly turns it into integer division, and the bar snaps to 0 or 1. So the rule I follow is to keep at least one float operand in each division. MenuInterface shows this. There the experience values are probably integers, so I keep `(float)` on the numerator of the StatusProgress fills and only drop the redundant denominator cast. For the rank sprite index I write `iRank / 5f` rather than casting both sides. The later fill that mixes iCurrentExperience with float rank thresholds can lose its cast, because the float thresholds already promote it. In that block I also rename the float thresholds to fCurrentRankExp and fNextRankExp. The old names iCurrentRank and iNextRank sat awkwardly beside the capped iNextRankExp, and the comment already contrasts the two.

Division by zero does not change. In GameplayManager the denominator is 120 times the gap between consecutive squares, which is positive for non-negative ranks. In the menu, the rank-50 guard and its comment about the zero divisor stay as they are. Clamp01 still bounds every ratio. I am not touching the coroutine timing (the 0.2 second waits) or the 48-character and 3-to-8-character name limits.

A test should pin these values exactly before and after the change. It should check the rank fill at 1500 experience, the place-bonus award for 1000 experience with 50 teammates, sprite indices for ranks 15 through 19 and for rank 50 (which clamps to 9), the restored colour after the three-argument enlight, and the flash alpha for a mid-range starting alpha. Any difference means a cast that mattered was removed.